Some of the rotate-to-direction helpers in Alignment write the wrong turn when the input direction lies exactly on a coordinate axis. Turning -Z onto Y+ around X gives 180° instead of 90°. Turning +Z onto Y- around X gives no rotation at all. Turning -X onto Y+ or Y- around Z also comes out wrong. The resulting DMIS ROTATE commands then leave the part misaligned. Every direction in a rotation plane, on or near an axis, should end up on its target after the written turn.

Each of these functions computes winkel from an Atan ratio of the two in-plane components, then patches axis cases with threshold guards at 0.0000001. In the X-axis function that targets Y+, the guard "J ≈ 0 and K < 0 → 180" is wrong. The direction -Z needs 90°. The 180° case is actually -Y, where K ≈ 0 and J < 0, so the guard has its components swapped. In the X-axis function targeting Y-, the guard "J ≈ 0 and K > 0 → 0" discards a needed 90° turn for +Z. The only case that truly needs 0 there is the degenerate zero in-plane vector. In the two Z-axis functions, -X has J exactly zero. The Atan ratio then probably hits a zero denominator and yields an angle whose sign depends on signed zero. For the Y+ target the turn must be -90°, and for the Y- target it must be 90°.

I will keep the existing structure and only fix or add the guards. Rewriting everything with Atan2 would be cleaner, but it would touch all twelve functions and risk changing outputs that already work. The returned value stays the negation of the written angle. The 0.01 threshold still decides whether a rotation is added at all.

A test should sweep every function over directions at 15° steps in its plane, plus each axis and the axis nudged by ±1e-9 toward the other in-plane axis. It should check that GetLocalizedVector lands on the target and that no rotation is added exactly when the returned angle is negligible. A few pinned DMIS command strings, such as "XAXIS, 90.000" for -Z on Y+, guard the exact output.